Some local variable names in the SOLVONIX data-access code are opaque. A query string is called `dbs_11`, and an async connection is called `sqlSrvAsync1` when there is only one. These names tell a reader nothing and suggest siblings that don't exist. They should be renamed plainly, with behaviour unchanged.

The method that lists configured databases builds a SQL string in `dbs_11` and passes it to `sqlSrv.Query`. That string selects distinct, non-empty `dbKonfig` values from `konfiguracja` and excludes the 'KONFIGURACJA SERWERA' row. The numeric suffix is unclear and hints at a `dbs_1` through `dbs_10` that the method doesn't have. I'm renaming it to `query`, which says what it holds. The SQL text and the `dbsReader` loop stay exactly as they are.

The invoice-paging code has the same problem. Its `using` block awaits `orderInvoicesIdsTask` into `sqlSrvAsync1`, the only connection in that scope, so I'm renaming it to `sqlSrvAsync` along with its single use in `QueryAsync`. Both names are local, so no callers are affected. Before settling on `query`, I still need to check that it doesn't shadow a field or an outer variable. No new test is needed because behaviour is unchanged. Existing coverage of the database listing and invoice lookup should pass as before.